Filtering the objectProperty table with a grouping column fails today. If both a grouping column and an ordering column are passed, or grouping is used at all, the generated SQL is invalid and SQL Server rejects it. Grouped selects should return usable results.

Right now the select builds "SELECT * FROM objectProperty WHERE 1=1", then adds the optional filter, then ORDER BY, then GROUP BY. That breaks in two ways. SQL Server needs GROUP BY before ORDER BY. Even with GROUP BY alone, selecting * from a grouped query is rejected, because non-grouped columns are neither aggregated nor in the GROUP BY list. The fix is to select the group column list in place of * when grouping, and to put GROUP BY before ORDER BY. The same pattern is being fixed in the sibling table classes (news, kala, logForm and others), so this keeps them consistent.

The ORDER BY column must be part of the grouped columns, or the query still fails. I leave that to the caller. isValidColumnList already checks all three inputs.

Tests should cover:
- no arguments, which still gives SELECT *
- group only
- order only
- group and order together, checking the select list and clause order.